The test setups add abstract Unity component types, `Renderer` and `Collider`, to GameObjects. Unity cannot instantiate these abstract bases. So the objects end up with no renderer or collider, and the tests do not exercise what they claim to. The setups should attach concrete, instantiable components.

In this settings/visuals test, the "Hidden", "Tinted" and "Flash" objects each get a component through `AddComponent<Renderer>()`. `Renderer` is an abstract base, so Unity probably refuses to create it. `DisableRendererOnAwake`, `MaterialColor` and `MaterialColorWithFlash` then have nothing real to act on. The fix is to ask for a concrete subclass. `MeshRenderer` is the plainest choice: it still satisfies `GetComponent<Renderer>()` lookups, so the components under test and any assertions that read `Renderer.material` keep working unchanged. A `SpriteRenderer` would also work, but it drags in sprite semantics these tests don't need.

The same mistake shows up elsewhere. There are `AddComponent<Collider>()` calls in the `At`/`Go` helpers, and `typeof(Collider)` in the Start prefab builder. Those should become `BoxCollider`. There are also `Renderer` additions on the lamp, ghost and Body objects. The tests should confirm that the renderer really exists and that its material colour changes as expected.